When an EventKit recurrence rule is converted for Firebase, a rule that has an end date has its start overwritten with that end date, so the recurrence starts in the wrong place. Also, a weekly rule with no days of the week set crashes the conversion. Both should convert correctly.

Right now the weekly branch calls rule.DaysOfTheWeek.ToList() without a null check. EventKit can leave DaysOfTheWeek null on a weekly rule that just repeats on the event's own weekday, and then the conversion throws. The yearly branch already uses a null-conditional on MonthsOfTheYear, so a guard here matches what the code already does. When the days are null I skip SetDaysOfWeek and let the builder's default stand. I still need to check what that default means downstream. After the switch, a block takes RecurrenceEnd.EndDate and passes it to SetStart. Its comment says this is deliberate, but it confuses the recurrence end with the start. I'm removing it because the occurrence-count-versus-end-date logic that follows already deals with the end.

Tests should cover three cases. A weekly rule with null DaysOfTheWeek should convert without throwing. A weekly rule with days set should still carry those days through. A rule with an end date should no longer change the start value.